ModelLibrary keeps the catalogue from its last scan in a public Catalog property, as well as returning it from Scan. That gives two places to read the current catalogue, and they can drift from whatever the caller actually holds. The library should hand back a fresh catalogue per scan and not keep one itself, so there is a single source of truth.

Right now Scan builds a ModelCatalog from every source, stores it in the Catalog property (which starts as ModelCatalog.Empty), and returns the same object. Whoever calls Scan probably keeps the returned catalogue anyway. Any other code that reads library.Catalog sees the library's own copy, and that copy can go stale or disagree with the one the caller is using, for example while a background rescan is running. Removing the property and just returning new ModelCatalog(all) makes Scan a producer of catalogues it does not keep, though it still sets Sources. Sources still records what the last scan read, so I add a doc comment to say that, and I reword the Scan summary, since "keeps the result" will no longer be true.

Other files that read ModelLibrary.Catalog need to change to use the catalogue they got from Scan. The compiler will catch every one of them. A test should check that each call to Scan returns a new catalogue containing the scanned entries, and that Sources matches that scan.